Every scene-building file repeats the same small recipes: a scrolled panel, weight tabs, the 2D boxer picture, a level bar, tutorial arrows, the tutor popup, unlock popups, labels. Each scene also keeps its own copy of the basic child and inactive-view helpers. The copies have already drifted. One scene guards against adding a tutorial arrow twice and another does not. One label helper returns a game object and another a label. Please give all scenes one shared set of these builders, so a fix lands everywhere at once. The built hierarchy must stay the same.

Today BootScene has two private helpers. Child walks a slash-separated path and makes any missing parents. View calls Child and then deactivates the object, so its components wake only when it is first shown. The other scene builders (BoxersScene, MarketScene, BettingScene and probably more) copy these and pile their own wiring on top. BoxersScene sets up TabBar over CharacterAttributes.categories by hand. It adds UIPanel plus UIDraggablePanel to each ScrollView, pairs UITexture with UIBoxerTexture for the boxer picture, and builds the LevelBar with its value label. MarketScene has its own Label and Level, and that Label returns a GameObject, so callers add .GetComponent<UILabel>(). BootScene's own dialog setup is written out inline as well.

The cost is drift, and I can already see it. BettingScene skips an arrow that already has a TutorialArrow. BoxersScene adds the components unconditionally. If two scenes wire the same TutorPanel arrow, the unguarded one adds a second TutorialArrow and Animation. The tutor popup is also made by Child plus SetActive(false), which is just View written longhand.

I will keep the shared helpers in BootScene, widen Child and View to internal, and let each scene file import them with "using static BootScene". That leaves call sites reading as before, Child(...) and View(...), with no class prefix. A separate helper class would mean touching every call. A base class is out because the scene types are static classes. Next to Child and View I'll add builders for a label, a button (UIImageButtonEx plus BoxCollider), a scroll panel, an option dialog, the tutor popup, tutorial arrows, a feature-unlocked popup, weight tabs, the boxer texture, a level bar, belts and a user picture. Label, Dialog, WeightTabs and Picture return the component callers want, UILabel, UIDialog, TabBar or FbPicture, rather than a bare object. BootScene's own dialog then becomes ui.dialog = Dialog(...).gameObject.

Several edge cases matter. Component order is significant: the scenes note that components start in the order they are added, so tabs and lists must go on before the screen. Each builder must add components in exactly the order the inline code did. In BoxerTexture that means the child's UITexture first, then UIBoxerTexture on the parent. Arrows and TutorPopup keep the existing "made once" guard, since several scenes may ask for the same popup or arrow. Applying the guard everywhere only removes duplicates and changes nothing else. The TutorPopup guard sits on the component, and View still deactivates the object on every call, as the old inline code did. WeightTabs uses Select, so BootScene must have System.Linq, and scenes that no longer use it can drop the import.

Other files have to change too. Every scene that keeps a private helper with the same name must lose it. C# resolves a class's own members before a static import, so a leftover local Child or Label would quietly shadow the shared one and keep the drift alive. MarketScene's callers change shape because Label now returns UILabel. Fields that hold objects need .gameObject, the sell-options calls drop .GetComponent<UILabel>(), and the Timer wiring can reuse the returned label instead of calling Find again. The remaining scene files still need a look for duplicates of the same kind.

A test should build the scene root before and after and compare the hierarchies: the same paths, the same components in the same order on each node, and the same active flags. It should cover the dialogs, the tutor popup and the Betting, MarketBuyWorld and MarketSell views. It should also build two scenes that share an arrow or the tutor popup, and check that each carries exactly one TutorialArrow, Animation and TutorialPopupScreen. Finally, it should check that labels and gauges end up wired to the right UILabel components.